On the main menu, tapping a mission button inside a level box other than the highlighted one resolves that mission against the highlighted level, so the wrong mission starts or gets locked. Also, reloading the menu leaves old menus reacting to Google Play sign-in. Both should behave correctly.

Today missionSelectionButton_OnClickListener reads the mission number from the DialogButton's Tagging and checks PlayerPrefs with "l"+index+"m"+mission. Here index is whichever level is currently highlighted. So Mission3_2 clicked while level 2 is selected is treated as level 2, mission 2. The fix is to derive the level from the button's position in the hierarchy, taking the index of sender.transform.parent.parent in levelArray. When that differs from index, I route through levelSelectionButton_OnClickListener with the box's first child. That updates index, the recommend/selected visuals and levelNo, and resets missionNo to 1. It also plays the button sound, so PlayButtonSound moves out of that listener and the mission listener plays it only on the same-level path. This avoids a double sound. A locked mission in another box should still select that level and show LockedMissionDialog, leaving missionNo at 1.

Separately, onSignInSucceededEvent is static, so a destroyed menu stays subscribed. I unsubscribe in OnDestroy. The test should load MainMenu twice and check that the sign-in reply triggers only one set of board calls.